The start tab (the small shaped form that docks to screen edges) needs a few fixes. The `WinDock` helper it uses is referred to by its short name, and that name is probably ambiguous or does not resolve. The form also lacks one place that sets its shape and size for each dock position: a triangle in the corners, a strip along an edge, the picture when it is free. After the tab snaps in once, a new drag should be able to snap it in again. The updater should also be launched as "Update.exe", the name used elsewhere.

The form holds a `WinDock` field and creates one when it sets up docking, both by short name. The util class lives in `jaltevio.util`, and another `WinDock` is probably visible in this namespace. I will qualify both the field and the construction with `jaltevio.util.WinDock`, which is clearer than juggling using directives. The shape state is in `sharptype`, `trigondir` and `recSize`, and `winsharp()` turns it into a region. When `bmppath` is missing, `winsharp()` falls back to drawing a triangle. Nothing sets that state per dock type in one place, and callers probably expect such a method.

I will add one method, `ChangeSharp(DockType)`. It always resets `trigondir` to LeftTop first, so the picture fallback never draws with a stale or invalid direction. For LeftTop and RightTop it uses "t", with RightTop flipping the direction, and a square of `frmWidth`. Left and Right become an "r" strip of `frmWidth` by `frmHeight`. Top is the same strip rotated, `frmHeight` by `frmWidth`. Any other value falls to "p" and keeps the current size. It then calls `winsharp()`. Keeping this as one switch, rather than scattering assignments through the mouse handlers, keeps size and region in step.

`isIn` records that the tab has snapped in, and nothing clears it when a new drag begins. A `start_MouseDown` handler will store the press point in `mousePosition` and reset `isIn`; it still needs wiring to the control's MouseDown event. The updater call changes to "Update.exe" to match the other launch site. Tests should check that each dock type gives the right `sharptype`, `Size` and `trigondir`, that `trigondir` is LeftTop after a "p" case, and that pressing the mouse clears `isIn` so a second drag snaps in again.